The battle-end response class for the always-attack mode declares extra protocol fields (tags 6 to 9) that the agreed message contract does not define. The class should describe exactly the fields the contract defines, so the client schema matches the server and no code relies on values that are never sent.

AlwaysAttackBattleEndRespEx currently carries four fields after packageItems (tag 5): success, battleHurtResp, newQijis and resultItems, on tags 6 to 9. All are marked IsRequired, and the constructor also creates an empty newQijis list. These fields are not part of the contract, and the same kind of trailing fields are being dropped from AlwaysAttackBattleEndResp, BattleEndResp, LieZhuanBattleResp and the MoWang messages. The fix is to remove them entirely and drop the newQijis initialisation. I could instead mark them optional, but that keeps members that look meaningful while never being filled, which is worse than having the compiler point out every use.

Any code that reads success, battleHurtResp, newQijis or resultItems on this type will stop compiling and still needs a look. Tags 6 to 9 must not be reused casually later. A test should round-trip an instance and confirm that only tags up to 5 are written. It should also confirm that a payload carrying only those fields deserialises with infos and packageItems populated.